When two fight requests are sent before the first reply arrives, the replies reach the wrong caller. The second request takes over the first one's callback, and the later reply finds no callback at all. Each fight reply should reach the caller that sent that request.

OnFight sends its request with ParseOnFight as the reply handler. The caller's callback lives in a single callBack field, and probably OnFight sets it from its call parameter when sending. ParseOnFight reads that field and clears it after every reply. So with two overlapping fights, the second OnFight overwrites the field before the first reply arrives. The first reply then goes to the second caller and nulls the field, and the second reply finds callBack empty.

I could keep a queue of pending callbacks, but that assumes replies come back in request order. Instead I capture call in a closure passed to Access, which assigns callBack just before calling ParseOnFight. Each reply then restores its own caller. ParseOnFight keeps its signature and its clearing, and I update the two comments to match. This assumes reply handlers run one at a time, which still needs a check. A test should send two fights before either reply and assert each callback fires exactly once, with its own reply.